The connections window leaks graphics and window resources. Every repaint of the connection lines, every export to an image, every mono image inversion and every refresh of the channel list (Clear button or pressing Return) leaves objects behind that are never freed. In a long session, handle counts grow until drawing fails. Also, exporting the view always writes PNG data, even when the user picks BMP, JPEG or GIF in the save dialog, so the file's contents do not match its extension. The window should free what it creates and save in the format the user chose.

Today the paint handler that draws the lines between device controls builds a fresh `new Pen(Color.Black, 1)` for each of its four `DrawLine` calls and never disposes it. Paint runs often, so this is a steady GDI leak. The lines are plain black and one pixel wide, so the stock `Pens.Black` gives the same result with nothing to allocate. Because it is a shared system pen, I must not dispose it. A cached field pen would also work, but it adds a member that would itself need disposing, and the stock pen already fits.

The inversion helper calls `ReplaceImageColors` 30 times and assigns each result back to `sourceImage`, so 29 intermediate bitmaps are dropped without being freed. I keep each result in a local, dispose the previous image, and then move on. The edge case is the first pass: at `i == 0`, `sourceImage` is still the image the caller passed in, and the caller owns it, so I only dispose from `i > 0` onward. This relies on `ReplaceImageColors` always returning a new image rather than changing its argument and returning it. I still need to check that, because if it ever returns the same instance, disposing it would destroy the result.

The export path leaks in two places. Each per-panel `panelBitmap` is drawn into the big canvas and then abandoned, and `solidBrush`, `g` and `rectBmp` are never disposed after the save. I dispose each panel bitmap once it has been used, and dispose the brush, the graphics and the canvas after `Save`. `using` blocks would be tidier and would also cover the exception path, but they would mean restructuring a long `try` body. For now I only dispose in place on the success path. In the same spot, `Save` hardcodes `ImageFormat.Png`. I map `dlgSave.FilterIndex` to an `ImageFormat`, remembering that `FilterIndex` is 1-based. That only works if the dialog's filter lists PNG, BMP, JPEG and GIF in that order. I need to confirm this against where the filter string is set, or the mapping will quietly write the wrong format or index out of range.

`pnlActiveChannels.Controls.Clear()` removes the device controls but does not dispose them, so their window handles and the resources they own stay alive until finalization, if that ever comes. This happens both in `BtnClearClick` and in the key handler for `Keys.Return`. Disposing a control removes it from its parent's collection, so I loop, disposing `Controls[0]` while the count is above zero. A `foreach` would fail because the collection changes during the loop.

Related cleanup elsewhere belongs in the same pass: freeing a save dialog after use, disposing the tray icon when its form closes, and disposing the context menu and menu fonts of the tile control. That keeps the leak fix consistent across the app.

A test should export once with each filter choice and check the written file's actual format, not just its extension. It should refresh the channel list many times and paint repeatedly, confirming that GDI and USER handle counts stay flat. It should also check that the mono inversion still produces the same image and leaves the caller's original bitmap usable afterwards.